The inverter flash page in the FEUU wizard fails in several quiet ways. If the panel's recorded back page is this page itself, Back keeps the user where they are. Values from an earlier run stay in place when nothing is selected this time, so the wrong files or the wrong device can be flashed. If a file is missing, the page crashes with a null reference. A device that stays busy, or that cannot be found, leaves the page waiting forever with no message. A failed upgrade is still reported as complete, and UI updates can come from a background thread. Each of these failures should show a clear result.

Today the back-navigation handler sets e.NewPage to feuuPanel.BackPage whenever that value is not empty. If the panel recorded this page's own name, Back sends the user to the page they are already on. In that case the wizard's default target should win, so I treat "names this page" the same way as "empty" by also comparing BackPage with this.Name.

The setup code copies the selected data into fields, and its comment says an empty ID leaves the file field with its earlier value. _modDevice behaves the same way: the loop over _DeviceDataList assigns it only when a checked entry matches. So a second run with a different selection, or with nothing selected, can reuse the files or device from the first run. I clear _InverterParameterFile, _InverterBinFile, _InverterDatFile and _modDevice before they are worked out again. This makes a fresh null check meaningful, and a missing device now reaches the outer branch. That branch currently has no else at all, so I add one that shows "Unable to find the selected Modbus device."

Because the file fields can now be null, the Gen4Inverter assignments can no longer read .Data unconditionally, and the guard before building SoftwareFileInfo already dereferences all three. I pass null through for any missing file and extend the guard so it checks each object before its Data. I could have bailed out early when a file is missing, but the existing else branch already handles the "not all data present" case, so I keep the same flow and reuse it.

In the retry loop, the code makes up to nine tries with a wait while IsBusy is true. If the device never frees up, FlashUpgrade is never called and nothing is reported, so the page waits forever. A flag that is set only after FlashUpgrade is called lets me show "The device is busy, please try again." after the timer is turned back on. I keep the flag local rather than checking IsBusy again, because the device state could change between the loop and the check.

modbusCompleted always calls Complete, even when e.Success is false. On failure the error path has presumably already run, and Complete would then overwrite the banner with "Upgrade Complete" and show 100% progress. So Complete should run only on success. The doc comment also admits that the Banner and SetWizardButtons calls in Complete skip TryInvoke even though this handler may run off the UI thread, and the SetWizardButtons call in the error display skips it as well. I wrap those calls in TryInvoke and rewrite the comment so it matches the code. I should check that TryInvoke accepts a lambda as used elsewhere in the file, and that the error method is safe to call from the UI-thread paths I am adding.

Tests should cover these cases. Back with BackPage equal to this.Name keeps the default target. A second run with an empty InverterParameterInformationID ends with a null parameter file, and no NullReferenceException is thrown. No checked matching device gives the "Unable to find" error. A device that stays busy gives the busy message, and FlashUpgrade is never called. A completion with Success false does not set the "Upgrade Complete" subtitle.